Online play has no way to start a battle from the host menu. A signed-in player can list a game and the opponent can join, but nothing then sets up and launches the fight for both sides. The host should be able to start a battle once an opponent is present: pick a level as for a quick battle, play as player one against the opponent as player two, and have the opponent's client build exactly the same ships in the same places. If no opponent is there yet, the host should be told. When the battle ends, it should be recorded as a match.

The online battle tests currently reach a battle only through `SignInAndMeetBob`. It boots, registers ann, loads her profile and then calls `ConnectRandom` on the network service, so ann joins a random room. The host-menu flow needs ann signed in but not yet in a room, because the menu's own `Host` puts her there. So I'll move the sign-in steps into a separate `SignIn` and have `SignInAndMeetBob` call it before connecting. The existing tests keep the same setup.

The quick battle's setup in the main menu builds game info, players and both fleets at random within the prestige points, and it is tied to loading the level. If the host menu copied that setup, the two would drift apart. Instead the setup becomes a callable `SetUpQuickBattle`, and the host menu runs it, switches the game type to online and writes player names and connection ids into the player list. If both clients rolled fleets on their own, the random results would not match. So only the host rolls, and the opponent receives the setup in one message sent to Others.

Several edge cases shape the flow. Starting with fewer than two players should only warn "The opponent is missing." and do nothing else. If the level menu is closed without a level, nothing should start. Players are ordered so this peer comes first, which makes the host player one. That ordering only holds because `StartBattle` is run by the host.

The test signs in, opens the host menu, hosts and tries to start. It checks for the missing-opponent notice. Then it fakes bob arriving with a `PlayerSyncRPC`, starts again and picks MapMidway. It pins down several things:
- the game type is `MultiPlayerOnline` and the loaded level is MapMidway;
- the player list reads (1, ann), (2, bob);
- exactly one sent RPC targets Others and carries `BattleSetupRPC`.

To play bob's side, the test replays that RPC through the network service's `PublishRPC`. It then asserts that the ships match before and after, each compared by object name plus position, which is what the new `Ships()` helper produces.

Last, the test quits through `BattleManager.QuitMission` and asks the tournament service for matches. It expects exactly one, with MapName MapMidway. Where that record gets written on quit still needs a look. It is probably the battle manager's end-of-mission path for online games, and it may need adjusting if it doesn't already cover a battle started this way.